PerfLogger has no test coverage. It is supposed to record per-frame timings after Shift+F2, write them to a CSV under the persistent data path's PerfLogs folder when Shift+F2 is pressed again, and report, rather than toggle, when F4 asks for a layer the game lacks. A scripted scene test should check the file, its header, its row count and camera position, and the logged message.

PerfLogger is driven only by key presses: Shift+F2 starts its frame-time log, Shift+F2 again writes it out, and F4 calls ToggleLayer for DetailSmall, a layer the game does not have. None of this is checked today. The SceneRun harness already drives scenes frame by frame with scripted input, as the existing BadMover test does. So I build a small scene with a MainCamera at (1, 2, 3) and an object holding PerfLogger. I script LeftShift held for 2 frames together with F2 at frame 5, the same pair at frame 25, and F4 at frame 30, then run 35 frames. Afterwards I read the PerfLogs directory under Application.persistentDataPath with System.IO.

I assert there is a single file, which also covers the second Shift+F2 writing the log once. The header must be exactly "Frame,FrameTime,90hz,60hz,30hz,CamPos". The first data row must end with ",1_2_3", which pins the underscore format for camera position. Recording runs for about 20 frames between the two presses, but I am unsure whether the start frame and stop frame are counted, so I allow 19 to 22 lines instead of an exact count. For F4 I check SceneRun.Logged for the "ToggleLayer failed to find layer index for layer: DetailSmall" message. The Assert.Single check relies on the PerfLogs folder starting empty for each run, and I still need to confirm the harness gives each run a fresh persistent data path.